The database connection class will not build against the current framework and message-log library. It still imports the old standalone ODBC provider namespace, which this solution no longer references. It also logs errors with a log-level name that the message-log enum apparently no longer exposes. The class should compile again using the framework's built-in ODBC provider and the current error log level. Error logging during connection open, SQL error display and transaction begin, commit and rollback should behave as before.

rdDBConn works with three providers: OleDb, SqlClient, and ODBC through the separately shipped Microsoft.Data.Odbc assembly. Its open path catches InvalidOperationException and SqlException. DisplaySqlErrors walks myException.Errors late-bound and reports each entry through addMessage. The beginTransaction, commitTransaction and rollbackTransaction methods each catch InvalidOperationException and log a fixed message. All of these calls pass rdLogLevel.L_ERROR. Sibling code is moving to rdLogLevel.rdLogLevelError. rdQuery, for example, uses rdLogLevelError and rdLogLevelSQL in place of rdlKeyError and rdlKeySub4, and frmMain also uses rdLogLevelError. So the enum members have probably been renamed in rdMessageLog. L_ERROR likely no longer exists there, which breaks the build.

The fix is mechanical. I switch the import to System.Data.Odbc, which the framework now includes with the same type names, and replace each L_ERROR with rdLogLevelError. I could add an alias for the old enum name inside rdMessageLog, but every other caller is already moving to the new names, so a shim would only keep the stale names around. DisplaySqlErrors is late-bound and receives an Object, so the ODBC switch does not alter how that method reads the error collection. Elsewhere in the file, any fully qualified Microsoft.Data.Odbc references still need a look, because the Imports change does not fix those. rdScriptLoader had such references in its Catch clauses, and they move to System.Data.Odbc.OdbcException. The project reference to the old ODBC assembly probably needs removing as well.

For testing, the solution should compile with no reference to the old ODBC assembly. Calling open with an invalid operation, and begin, commit or rollback while no connection is open, should still return False. Each of those paths should log its message at the error level.